When the Android app hits an error it captures, or an exception nothing catches, the report stays on the device: it only goes to the log, and the app then restarts. We need these errors sent to the error-report service, so failures seen in the field can be diagnosed. This build names no server.

Today the application's startup ends by wiring AndroidEnvironment.UnhandledExceptionRaiser to UnhandledExceptionHandler. The comment beside that hookup says unhandled managed exceptions are logged and the app restarts at Main in a new task. Errors the app catches on purpose are not reported anywhere either. I want the Android Sentry provider from Privovia.Sentry prepared during the "init handlers" step. It should be prepared before the unhandled-exception hookup, so that anything raised after that point can reach the reports. I keep the existing handler in place and do not replace the restart behaviour.

The DSN becomes a private constant on the application class and stays empty in this build. So the provider probably has to treat an empty DSN as "do not send", and must not fail at startup. That still needs a look in the provider itself. A test should start the app and cause a captured error. It should check that a report reaches a fake sink, and that an empty DSN leaves startup working.